The GeoJSON mission export can produce invalid JSON. When the last route feature exports an empty string, or zones exist but the last zone exports nothing, a comma ends up right before "]}" and strict parsers reject the file. Also, sending a target with no IDrix parent crashes instead of doing nothing.

The feature list is built by appending a ",\n" separator to each non-empty piece except the last. The join between route features and zones already checks that the route text is non-empty and that zones exist. But the separator is decided per item. If a later item comes back empty, the previous item's trailing separator survives. That can leave a dangling comma before the zones join, or before the closing "]}". Tracking the last non-empty index would be fiddly. It is simpler to trim trailing commas and newlines from the accumulated route text before the join is decided, and again from the whole string before closing. The sibling exporters have the same loop shape, so they need the same trimming.

Separately, the send path calls getParent<IDrix>() and dereferences the result's IpAddress. When there is no parent, that throws. Returning early is enough.

Tests should cover these cases:
- an empty last route
- an empty last zone
- no features at all
- valid JSON in every case
- a parentless target sending without an exception